The connection helper in OracleDataAccess is moving from an out parameter to a ref parameter. New code such as the settlement-wise NSEFO loader and the symbol-change handling already calls it that way, but the loaders in this file still pass their connection with out, so the solution no longer builds. These loaders (TM master, scrip update/insert and the per-key loop) should compile again and open their connections exactly as they do today.

Every method here declares an OracleConnection and lets OracleDataAccess.GetConnection fill it through an out argument. The helper is probably changing to take the connection by ref, and the other Functions callers and the new partial files follow that. This file has to match, or the project breaks. I'll change only the call sites. Keeping an out overload next to the ref one would leave two ways of getting a connection, and the rest of the code is moving to the ref form. Wrapping the call differently would also just hide the mismatch.

The catch with ref is definite assignment: the variable has to be assigned before the call. The scrip update/insert method, the per-key loop and the cm variable in the later block all already start at null, so they are fine. The first loader declares cn above the part I'm touching, and I still need to check that it is assigned before the call. In the per-key loop the bool result of GetConnection still decides whether cmd2 runs, and that has to keep working. A test should confirm that each loader still opens a working connection. It should also confirm that a failed open still returns false, so that key is logged and skipped and the loop goes on.